In the bulk operation class, the private predicates that report whether an option lambda or expression is set have names unrelated to what they check. For example, HasMatchExpression tests ColumnInputLambda, HasDefaultExpression tests IgnoreOnUpdateLambda, and HasPrimaryKeyExpression tests CoalesceDestinationOnSynchronizeUpdateLambda. The mapping-resolution code reads as though it checks "match", "default" or "filter" options that don't exist, which makes it easy to wire the wrong check to the wrong step. Each predicate should be named after the property it tests, and its call sites and related marking helpers should read accordingly. Behaviour should not change.

Each of these predicates does one thing: it returns whether a particular lambda or expression property on the operation is non-null. The names don't match their properties. HasColumnInputExpression checks ColumnStagingTableFormulaLambda. HasIdentityExpression checks CoalesceDestinationOnUpdateLambda. HasTenantExpression checks DeleteMatchedAndConditionLambda. HasSourceKeyExpression checks PrimaryKeyExpression. The names look like leftovers from a different set of concepts, such as identity, tenant, soft delete and row version. None of those exist on this type. A reader of the resolution code sees "if HasMatchExpression, resolve column input" and has to open the predicate to learn that it means ColumnInputLambda.

My fix is to name every predicate Has plus the exact property name it tests. For the lambdas that gives names like HasIgnoreOnMergeUpdateLambda and HasColumnOutputLambda. For the two expression properties it gives HasPrimaryKeyExpression and HasSynchronizeDeleteKeyExpression. I considered shorter, more descriptive names, but the property names are already the vocabulary of the public options. A mechanical one-to-one rule means nobody has to guess again. I'm keeping the bodies as they are, and the access modifiers too: private for all of them, internal for the primary-key one.

There is one real trap. HasPrimaryKeyExpression already exists, but it currently tests CoalesceDestinationOnSynchronizeUpdateLambda. After the rename, that name will test PrimaryKeyExpression instead. Any caller still using the old meaning would compile without error and silently check the wrong property. So every existing caller of HasPrimaryKeyExpression must first be moved to HasCoalesceDestinationOnSynchronizeUpdateLambda. Only then should HasSourceKeyExpression take over the name. The predicate is private, so that search has to cover every file of the partial class, not just this one. I checked the other old names, and none of them is reused for a different property.

The callers elsewhere in the partial class need the same update. The mapping setup calls HasMatchExpression before ResolveColumnInput and HasSourceKeyExpression before ResolvePrimaryKeys. Those become HasColumnInputLambda and HasPrimaryKeyExpression. The ignore-marking block has the same kind of mismatch in its helper names, so I'm fixing those while I'm here:
- MarkPrimaryFlagRows walks IgnoreOnUpdateLambda, so it becomes MarkIgnoreOnUpdateByExpression.
- MarkUpdateColumns walks IgnoreOnMergeInsertLambda, so it becomes MarkIgnoreOnMergeInsertByExpression.
- MarkDeleteColumns walks IgnoreOnMergeUpdateLambda, so it becomes MarkIgnoreOnMergeUpdateByExpression.

Several doc comments say "Same marking as MarkPrimaryFlagRows", so their text needs to follow the rename. Siblings such as MarkEditedFlagRows and MarkLockedFlagRows keep their current names for now. They still probably deserve the same treatment in a follow-up.

Because every body and every call order stays the same, a build should catch any missed rename. The exception is the HasPrimaryKeyExpression reuse, where a missed caller rebinds silently instead of failing. I'll grep for each old name, confirm nothing remains, and look over any reflection or string-based lookups of these method names.

For tests, I want something that pins down the mapping between each option and its effect. Setting ColumnInputLambda alone should trigger column-input resolution. Setting PrimaryKeyExpression should trigger primary-key resolution. Setting CoalesceDestinationOnSynchronizeUpdateLambda alone should not trigger primary-key resolution. Setting IgnoreOnUpdateLambda, IgnoreOnMergeInsertLambda or IgnoreOnMergeUpdateLambda should mark only the matching ignore flag on the selected columns. With none of them set, nothing should be marked.